The video test that checks the touch point fight flow builds its own copy of the world map by hand: the vehicle, the following camera, a zone and the map manager. It then teleports the vehicle next to the touch point. This setup can drift from the shared world map setup in the world map tests, and it never exercises how a player actually reaches a touch point. The test should use the same map setup as the other world map tests and get the vehicle to the touch point by tapping the screen, as a player would. The rest of the flow should be checked as before.

Right now the test creates each piece of the world map itself. It makes an inactive "WorldMapFortrex" at (20, 0, 0), a "Main Camera" with a Camera, an Animator, an AudioListener child and a WorldCam whose mTarget is the vehicle, and an inactive Knightonia WorldZone. It adds a TouchPointCube left at the origin and a WorldMapManager wired with m_Fortrex and m_Zones. After checking that no TouchpointConfirm appears, it moves the vehicle's transform to (1, 0, 0) and waits 0.5 seconds for the dialog. That duplicates what WorldMapTests.BuildMap already assembles, so the two setups can disagree. The teleport also skips the input and movement path, so a broken tap-to-move would not show up here.

I'll replace the hand-built objects with WorldMapTests.BuildMap(EZone.Knightonia, null). I still need to check what the null second argument controls and where the builder places the vehicle. I'll set lZones.m_ActiveTouchPointZone[0] before building, because the map probably reads zone progression while it sets up. After that I create the TouchPointCube for Knightonia and place it at (0, 0, 30). It has to sit far enough from the vehicle's start that the first assertion holds: no confirm after 0.5 seconds. I shouldn't move it closer than the builder's start position allows.

To drive the vehicle I'll use InputStandIn.Touch at Camera.main.WorldToScreenPoint of (0, 0, 29). That relies on BuildMap creating a camera tagged MainCamera. I aim just short of the cube, probably so the tap lands on the ground and sends the vehicle there, rather than landing on the cube. I still need to confirm how a tap on the cube itself is handled. Travel takes real time, so a fixed 0.5-second wait is wrong. RunUntil with a 10-second limit lets the test finish as soon as the dialog shows and fail clearly if it never does.

The test should still show that no confirm appears before any input. It should then show that a tap drives the vehicle into the touch point's range and brings up TouchpointConfirm, that tapping "Fight" starts the video on VideoPlaybackManager, and the rest of the flow around the stored MemoryBit count.